This serial-port handling code for the DSC subsystem declares several one-shot local variables: a formatted message string that is assigned straight to the result, a modulo remainder tested once, a cast sender port used once to look up the subsystem index, and debug strings built only to be printed. These temporaries add noise to methods that are already long and nested, and they make the data-received path harder to read. Tidy them away so the code reads directly, while every output, every residual buffer and every console debug line stays exactly the same as it is today.

Right now the checksum builder formats Command_Date and the two hex checksum characters, with a trailing "0D 0A", into a local named mssg, and then copies mssg into result. The binary padding routine stores binary.Length % 8 in a variable called mod4Len. That name is misleading, because the divisor is 8 and not 4. It then checks whether the value is non-zero before calling PadLeft out to the next multiple of 8. Both serialPort_DataReceived and serialPort_ErrorReceived cast sender to SerialPort, keep it in SubSystemPort, and use that variable once, to call serialPort_getIndexSUBSYSTEM. The data-received handler also builds strDebug, and in one place strDebug1, only so it can pass them to Console.WriteLine.

Nothing here behaves incorrectly. The problem is readability. Each temporary is written once and read once, so a reader has to keep track of names that carry no meaning. The mod4Len name is actually wrong about what it holds. Inlining these values makes each expression say directly what it does, and it removes a misleading identifier without introducing a new one.

One alternative is to rename things, for example changing mod4Len to mod8Len, and leave the structure alone. Another is to pull the three "-Residual"/"-Message" debug writes into a helper method. Renaming would still leave a pointless temporary in place. A helper would be a new name in a file where I only want to remove noise, and it would go further than a tidy-up. I could also switch the Console.WriteLine(string.Format(...)) calls to the format overload of WriteLine. I keep string.Format as it is so the text is produced exactly as before. Inlining is the smallest change, and it clearly preserves behaviour.

I need to check a few things to be sure behaviour really is preserved. In the branch where bufferResidual is reset to new byte[0], the debug line reads bufferResidual after that assignment, both before and after the change, so it still prints a length of 0. In the other branch, the Buffer.BlockCopy into the new residual array still happens before the Console.WriteLine, so the printed residual contents do not change. The "-Message" line still prints buff and not message, which is how it works today. The cast of sender still runs before the index lookup and inside the same try block in DataReceived. If the cast were to throw, it would be caught by the same handler as before. In ErrorReceived the cast and the lookup both sit before the Config._ERROR_SERIALPORT_NOT_FOUND check, exactly as now. In the checksum method the assignment to result stays inside the try, so the catch (Exception) path is reached under the same conditions.

No other code needs to change. SubSystemPort, strDebug, strDebug1, mssg and mod4Len are all local to their blocks. Removing strDebug from the two sibling branches is fine, because each branch declared its own copy. I should still search the methods to confirm that nothing further down, such as later logging or a second lookup, reads SubSystemPort or one of the other names. If something does, removing the local would break the build.

Tests should confirm that the behaviour is unchanged. The checksum builder should return the same "XX YY 0D 0A"-style string for a known Command_Date. The padding routine should leave lengths that are already multiples of 8 untouched and pad other lengths with leading zeros up to the next multiple of 8, with an empty string as an edge case. For the serial handler, feeding a buffer with a terminator in the middle and one with a terminator at the end should give the same message bytes, the same residual buffer and the same console lines as before.